Drivers on the open orders screen cannot open an order by scanning. A driver with a keyboard-wedge scanner has to scan into the search box and then find and tap the order. The Scan button cannot open an order from an item's barcode either. Scanning an order number into the search box should open that order and leave the search box empty. A camera scan of an item's barcode should open the order that holds it and count the item as delivered. Also, the open orders tests that run before the list finishes loading should stop being flaky.

The `OpenOrders` test helper starts the app, logs in, taps the Open_Orders tile and waits for the drag-and-drop page. It then waits until the list has cells and the cell count equals `OrdersCount` on `OpenOrderPageViewModel`. Other tests reach the same page by tapping the tile directly. One of them only waits for the page to be on top. Another waits for the page and then for `Orders().Length > 0`. These are weaker conditions than the helper's, so those tests can act on a list that is still filling.

I want a single "page is loaded" wait that every entry point uses. I'll split the tail of `OpenOrders` into a static `Loaded()` that waits for the page and the full count and returns the page. The tests that tap the tile themselves will call it instead of bare `OnTop`. I'm doing this rather than adding another ad hoc `Wait.Until` at each call site because the count check against the view model is the only condition that actually means "done". The page probably does a bit more work once scan handling is wired in, so the weaker waits would get riskier.

The stops/locations test has the same weakness in a different form. It waits until every cell is an `OrderStop` and then asserts 9 cells. A half-built list of stops satisfies the wait and then fails the count. The locations half has no count check before it reads `ManifestLine1` from the cells. I'll fold the expected counts, 9 and 2, into the wait conditions so the waits only finish once the list has reached its final shape.

On the feature itself, a wedge scanner looks like very fast typing. The search bar sees its text grow one character at a time until the whole barcode is there. I don't want to open an order on an intermediate prefix, or on a prefix that happens to match an order number. The behaviour should therefore settle on a timer: once input stops, the current text is treated as a scan and matched to an order. If an order matches, its detail page opens and the search text is cleared so that going back shows the full list. The test simulates this by setting each prefix of "100000002" in turn and then calling `Device.FireTimers()`. It then expects `OrderDetailPage` showing Camden Clinic and an empty search bar. I still need to check how a person typing slowly interacts with the timer, so that ordinary filtering keeps working.

For the camera, pressing Scan should show the ZXing scanner page. A scanned code is an item barcode, not an order number, so the page has to find the order that contains the item and open it. The item counts as scanned at drop, which is how delivery gets recorded. The test uses the seeded item "BC3001" through `ShowCamera`. It expects the Hoboken Lab order to open and `QuantityScannedAtDrop` on that item to be 1.

The other files involved are the open orders page or its view model, for the search debounce and the Scan button. Each needs a look to confirm that the lookup covers order numbers in the search box and item barcodes from the camera. The tests should pin down four things: no detail page opens before the timer fires, the search box ends up empty, a camera scan opens the right order, and it increments the drop quantity exactly once.